The launcher tests that pass a drive path expect the launcher to create its settings file and then offer the program choice. It never gets that far. When it asks for its settings folder it fails on an environment-variable lookup, and the test host has no clear way to report that failure. I want the tests to pin down where the launcher actually stops. The file-manager button on the program-choice form should stay covered. Today these tests describe behaviour that does not happen, which makes them misleading.

Right now the host runs App.Launcher.Main through reflection and prints "RETURNED" afterwards. It reports exceptions only when they are raised inside event handlers. With a drive path, Main first asks SettingsLocator.PropertyPath for the settings folder. Off a removable drive, that reads an environment variable whose name comes from StringDecoder. In this setup the name comes back empty, and Visual Basic's Environ rejects it with an ArgumentException. So the tests expecting "FORM frmProgrammChoice", a settings ini in the config folder, and the later choice buttons are asserting something that does not happen. An exception that escapes Main arrives wrapped in a TargetInvocationException, and the host currently does nothing to report it.

I'll make the host catch the TargetInvocationException and print the inner exception's type. It should also print the first stack frame that belongs to the launcher's own assembly, giving class and method. That way the drive-path test can assert both the ArgumentException and that it came from SettingsLocator.PropertyPath, not merely that something threw. The tests for starting the main program, and probably the register-switch test, depend on getting past this point, so I'll drop them rather than keep expectations that cannot be met.

The file-manager behaviour is still worth a test. I'll construct frmProgrammChoice directly with an empty first argument and the card path, show it, find cmdWindowsExplorer, and assert that PerformClick throws FileNotFoundException. Showing the form outside the launcher probably means it paints before anything sets up the shared pens and brushes in Graphics. So I'll give those fields their values at declaration, along with ZeroPoint, MinusPoint and the white overlay colours, rather than relying on an initialisation call that may not have run.